The card-generation code in the Bingo project is hard to read because its local and static variables have placeholder names. There is `tempVariableForPositioningOfCards` for the horizontal offset of the next offline card, and there are `value`, `go` and `temporary` for the instantiated card and its parent. Related scripts have the same problem with names like `i`, `j`, `k`, `temp0`, `TempObject` and a misspelled `OpponetUserclickedButtons`. I'd like these renamed to descriptive names across the affected scripts. Card creation, placement, button naming and opponent-card filling must behave exactly as they do now. This is a readability cleanup so future fixes are easier.

Right now, card creation in `GeneratingBingoCards` has two branches. In a multiplayer game it instantiates a copy of "BingoSampleCard" into a local called `value`, names it "BingoCard" plus the suffix, and parents it under the "MultiplayerCard" transform, which is held in `temporary`. It then copies that parent's position onto the card and renames each child Button as "Button" plus an incrementing `buttonIndex`. The offline branch does the same steps under the name `go`. That branch parents the card to the object tagged "ScrollContainer" and sets its anchoredPosition to `(tempVariableForPositioningOfCards, 0)`, then adds 240 to that static. A separate block instantiates "OpponentCardWindow" into yet another `value`/`temporary` pair, parents it under "OppCardParent", and fills the button texts from `noList`.

None of this is broken. The problem is that the names say nothing. `tempVariableForPositioningOfCards` is not temporary at all: it is static state that carries the X position of the next card from one call to the next. It starts as -120 at declaration, `Start` resets it to 0, and each offline card adds 240. `value`, `go` and `temporary` hide the fact that each one is simply "the card" and "the card's parent".

I'll rename the static to `nextCardPositionX`, because it holds the X position the next card will use. The instantiated object becomes `card` in all three places and the parent transform becomes `cardParent`. Reusing the same names in sibling scopes is fine here. The multiplayer/offline blocks are separate if/else scopes, so `card` and `AllChild` can appear in each without conflict. The opponent block already reused `value`/`temporary`/`AllChild` at what looks like the method's outer level and compiled, so switching it to `card`/`cardParent` keeps the same shadowing situation and doesn't add a new one. I'll still check that no enclosing scope declares `card` or `cardParent` where C# would reject the name.

I considered pulling the three near-identical instantiate-name-parent sequences into a helper. I'm not doing that. The branches differ in how they position the card (world position copied from the parent versus anchoredPosition plus an increment), and a refactor could quietly change that behaviour. A pure rename keeps this change trivially reviewable. The repeated `GameObject.Find` calls on the parent stay as they are for the same reason.

The static is public, so other scripts may read or write `GeneratingBingoCards.tempVariableForPositioningOfCards`. I need to search the project and update every reference, or the build breaks. The same sweep covers the other scripts getting similar renames: `OpponetUserclickedButtons` becomes `OpponentUserclickedButtons`, `TheButtonClickedStringTransform` becomes `TheButtonClickedParentName`, the `i/j/k/l/a` path pieces in `OppPlayerDaub` get descriptive names, and so do `tempnumberEntered`, the `temp` arrays and `TempObject` in the ball and highlight code. None of those rename serialized fields as far as I can tell. The card static is static and therefore not serialized, so no scene data is lost. I'll double-check that none of the renamed members are public serialized fields, because renaming one would drop values set in the Inspector.

Because behaviour must be unchanged, testing should confirm equivalence. In an offline game, the generated cards should land at anchored X 0, 240, 480 and so on after `Start` resets the counter. They should be named BingoCard plus the suffix, with buttons numbered sequentially. In multiplayer, the card should still sit at the MultiplayerCard position. The opponent card should be named "OpponentCardBingoCard", sit under OppCardParent, and show its numbers. Opponent daubs should still find `OppCardParent/OpponentCardBingoCard/Opp<btn>/OppHighLight`, because the path strings themselves don't change.